In the observer form, clicking a game's observation panel to select it changes how that panel looks: the home team's points label can shift out of its place or be clipped, so the grade (for example 80) is no longer readable while the game is selected. Selecting a game should mark it clearly but leave the score label in the same position with the same text. Separately, the observer assignment dialog's options to respect free dates and to exclude observers with another game on the same day need regression coverage. Both behaviours should be protected by tests.

Today the click handler that selects a ctlAnzeigeBeobachtungen walks up from the clicked control to the panel, then marks it by switching its BorderStyle to Fixed3D and sets the previous selection back to None. A three-dimensional border takes space inside the control, so the client area shrinks and the child controls probably get pushed or clipped. That is likely why the home points label (lblHeim) moves or disappears once a game is chosen. The fix is to mark the selection with a BackColor of LightSteelBlue instead, and reset the previous panel to Color.Empty. A background colour does not change the layout, so the labels keep their positions.

I could keep the border and re-anchor the labels or add padding, but that touches every child control and still changes the panel's geometry. Changing only the colour is the smallest change and stays just as visible to the user.

The test I want opens the observer form and adds a game node "001" to the league tree's treeView1 so the panels load. It records lblHeim's location and then simulates a left mouse-down on label1 by calling the protected OnMouseDown through reflection. After Application.DoEvents it asserts that lblHeim is still visible, still reads "80", and has not moved. The location check is the one that would have caught the border problem. The form must be shown, or the layout never runs. I close it at the end so the test leaves no window open.

I also want coverage for frmBeobachterAnsetzen. The test inserts a second game for SPIEL2 at 20:00 on 2 March 2024 and opens the dialog for 20:00 to 22:00 that day. Right after init and ctlinit the grid should list one candidate. Once chkBeachteFreitermine and chkKeineSpieleSelberTag are both checked, the list should be empty: team 3 already observes the other game that day, and the game without a team contributes nothing. That pins down the same-day exclusion. Whether the dialog needs a code change for this still needs a look.